The GVE constants class duplicates wire keys that also belong to the generic PVP protocol: the action, disconnected, confirm, success and transmit-command keys. The duplicates are being dropped from GVEConst so each key has a single home. The GVE match tests still refer to the GVE names and need to use the shared PVP keys, so the suite keeps compiling and still covers the same handshake and update flow.

In the GVE match test, the fake server replies to the ready call with a confirm object. That object sets GVEConst.GVE_SUCCESS and UPDATE_NET_TIMER and answers with GVEConst.GVE_CONFIRM. Later it pushes player updates under GVEConst.TRANSMIT_COMMAND and a disconnect under GVEConst.GVE_DISCONNECTED. GVEConst is losing GVE_ACTION, GVE_DISCONNECTED, GVE_CONFIRM, GVE_SUCCESS and TRANSMIT_COMMAND, so those references will stop compiling. The keys the test uses move to PVPConst.PVP_SUCCESS, PVPConst.PVP_CONFIRM, PVPConst.TRANSMIT_COMMAND and PVPConst.PVP_DISCONNECTED. GVE_ACTION is removed as well, but this test does not use it. I'm assuming the PVPConst entries carry the same string values ("SC", "CF", "TC", "DI"), which I still need to confirm. If they differ, the GVE match manager's handlers would need to agree with them.

Keys that stay GVE-specific remain on GVEConst: UPDATE_COMMAND, UPDATE_NET_TIMER and GVE_UPDATE_PLAYERDATA. I'm only switching the names that are going away, not moving everything to PVPConst. The assertions stay as they are: the player 2 health reaching 0, CheckAcedDead being false, and the final score and damage after disconnect. They pin down that the handshake, the transmit update and the disconnect paths are still wired to the same keys after the rename. Any other GVE code that uses the removed names needs the same switch.